When a project with a Logic Input and an Analog Control Input block is saved to an older file format and opened again, the hardware control ports come back with swapped types. Logic hardware ports turn into analog/level ones and the reverse. Saving the reopened project swaps them once more. Files of every supported version should read back with these ports as written, and they should stay that way after a save in the current format.

The decode direction in this 1.11.1 converter maps each BN port type to an editor port type. All four logic hardware kinds (logicHardwareInputSource, logicHardwareInputSink, logicHardwareOutputSink, logicHardwareOutputSource) go to DSPLibrary.PortType.ControlLevelHardware. The two analog hardware kinds go to ControlLogicHardware. The comments above these cases even say it outright: a load followed by a save swaps the two families, because toPortTypeBN writes the editor types back under their matching names. The encode side is therefore right and the decode side is crossed. The fix is to exchange the two return values so logic kinds give ControlLogicHardware and analog kinds give ControlLevelHardware. I also drop the comments, since they describe the swap and would be wrong afterward. Changing toPortTypeBN instead would make files on disk carry the wrong names, so decode is the place to fix it.

The same crossed mapping probably sits in the other converters. I am fixing 1.7.5, 1.10.1 and 1.12.1 the same way, and 1.8.5 and 1.14.1 still need a look. A test should build a project with both blocks and encode it with each version's translator. It should then decode it and check that the port types match the original, both directly and after a save and reopen. Dante stacks need to be left out for older versions, because those versions had none.